The 战神塔 (tower) cannot be played against our server. A character who has the tower and daily tasks unlocked can open the tower from the daily task list, but fighting a stage and resetting the tower are not handled. Winning a stage should pay its money and honor reward and move the character to the next stage. A reset should ask to spend 20 gold, return the character to stage 1 and count against a daily limit. The reset should be refused with 金币不足 when gold is short, and disabled with 今日重置次数已用完 once the day's resets are used up.

The battle tests build characters with a small helper, MakeCharacter, which sends a new account to town and then sets the scene it logs into next. Nothing in the helper touches feature unlocks. The tower is reached through the daily task panel, whose first item opens UI_Tower, so a tower test needs both the tower unlock and the daily task unlock on the character before login. I'll give MakeCharacter a trailing params list of UILockType values and add them to the character's Unlocks as ints. That keeps every existing call working unchanged and avoids repeating unlock setup in each test.

The real gap is on the server side. The client's tower screen has a fight button (btn1) and a reset button (btn2), and the server has to answer both. For a fight it must run the stage battle, pay the reward and advance TowerStage. For a reset it must check the daily count and the gold, take the cost, set the stage back to 1 and count the reset. The screen's text1 label shows the current stage and countText shows the resets. The character record needs to hold the stage and the day's reset count. TowerStage and TowerResets have to exist there, along with a world-level limit on resets per day. I still need to check how the daily reset of that counter fits with the rest of the daily state.

The reset cost comes from gold (Rmb), not money, and the confirmation text the test expects is 花费20金币重置战神塔. A win shows " + 500" on the win panel. After one win and one reset, money should be 1500 and honor 5, so the starting money is probably 1000 and the first stage pays 500 money and 5 honor. I'll take the stage rewards from the game's tower data rather than hard-coding these values, and let the test pin the resulting numbers.

Three edge cases matter. First, a reset with too little gold must show 金币不足 and leave both the reset count and the stage unchanged, so nothing may be written before the gold check passes. Second, when the day's resets are used up, the screen should say 今日重置次数已用完 and the reset button should be disabled when the tower opens. This must hold even if the character has plenty of gold, which shows the limit does not depend on the gold. Third, a reset must always land on stage 1, whatever stage the character was on.

The first test opens the tower, wins stage 1, confirms the reset and checks several things: the win reward text, 第2关 appearing before 第1关 in the output, the confirmation message, and the final money, honor, reset count and stage. The second test covers refusal. It starts with one reset used, stage 2 and default gold, and checks that the shortage message appears with state untouched. It then sets the count to the daily limit and gold to 100, and checks the exhausted message and the disabled btn2.

I'll keep the shared tap sequence for opening the tower in one array, with a small helper that appends each test's steps. That way both tests walk the same path to the tower, and a change in the UI path only has to be fixed in one place.